After I change the cache folder or clear the cache in settings, covers that came from the web vanish from the library list and the now-playing view until each track is fetched again. Those online covers should come back into the current cache on their own and show up again.

Right now the cache-folder change and ClearCache both end the same way: LoadLibrary, SelectPage("settings"), then a toast. Nothing brings back the files that lived in the old or emptied cache. Covers from local files can probably be rebuilt later, but tracks whose CoverUrl is an http address rely on a downloaded copy. Once that copy is gone, the list and the playing card have nothing to show.

I'll add an async void step that both paths call after their toast. It makes sure the full list is loaded, collects the distinct http cover URLs from _all, and downloads each through Online.CacheCoverAsync into whatever folder is current. Only when at least one download succeeds does it call Covers.Forget, ReloadKeepingView, and RefreshPlayingIf for the current track. That way the settings page doesn't get redrawn for nothing when every fetch fails. Awaiting each download keeps the UI responsive. I want a test confirming that a track with an http CoverUrl gets its cover back after ClearCache, and that no reload happens when no download succeeds.